When the Java plugin gives managed code a Java-side framework delegate, there is no way to call NotifyFramework(operation, param) on it from C# and have it reach the Java notifyFramework(String, String) method. Notifications between the app and the plugin need to work in both directions.

Right now the invoker for IDorvilioFrameworkDelegate only declares a cached method-ID field, id_NotifyFramework_Ljava_lang_String_Ljava_lang_String_, next to java_class_ref. Nothing uses that field to reach Java. The interface's Register attribute also names the method "NotifyFramework", but the Java method is "notifyFramework". Java is case-sensitive, so a lookup or override by that name would not match. I'll change that attribute to the lowercase name alongside this.

I'll give the invoker an instance NotifyFramework that looks up the method ID the first time it is called, with JNIEnv.GetMethodID on class_ref, the lowercase name and the (Ljava/lang/String;Ljava/lang/String;)V signature, and then caches it. It turns both strings into local refs with JNIEnv.NewString and puts them in a stackalloc JValue[2]. It calls CallVoidMethod on the object's Handle, then deletes the two local refs. This has to be an instance call on the delegate object. The static CallStatic pattern that the plugin's own bindings use would be wrong here. Null arguments probably pass through to Java as null, but that is worth checking.

A test should hand a Java delegate to managed code and call NotifyFramework. It should check that Java receives both strings in order, and that later calls reuse the cached ID.